Tests that drive the main window under Mono have no single way to open it, answer the dialogs that opening raises, and always tear it down. Each test repeats its own try/finally cleanup, and the exit child program never cleans up at all. We want the window and tray behaviour (closing to tray, tray click, keep on top, reset, export/import) covered under Mono without tests leaking forms or failing when the test domain unloads.

The harness now offers StartForm1, which shows MyProject.Forms.Form1 and returns it, and CloseForm1, which hides NotifyIcon1 and clears the default instance. Each test has to wrap its body in Try/Finally itself. A test that expects a dialog on start has to call Answering around StartForm1 itself. The exit child calls StartForm1 and never closes the form. Mono's tray icon has to be hidden before disposal, or its finalizer fails when the test domain unloads. So forgetting the cleanup is a real hazard.

I'll fold all of this into one WithForm1(act, ParamArray answers). It shows the form inside Answering with the given answers, passes the form and the dialog texts it saw to act, and always hides the icon and clears the form in a Finally. A callback fits better than a returned form plus a separate close, because the cleanup can't be skipped.

Every caller has to move over, including StartTests and ExitChild, and the new window tests are written on it. In the exit child, the act body clicks Exit itself, so the cleanup must still run after that.

Passing Nothing as the dialog handler means the first-start test can no longer pick the loopback adapter. It now expects adapter "0" and reads counters from index 0.